When reading the system record fails, the placeholder client or order object has already been created and stays cached empty. Later calls then return that blank placeholder instead of trying the read again. A failed read should leave nothing behind, so the next call retries.

Inside the traced block, the getters for the default client and default order first assign a fresh AdvocateDefaultClient or AdvocateDefaultOrder to the backing field and only then call GetSysTorderel(). If that call throws, the field is already non-null. It probably sits behind a lazy null check, so every later access returns an object with no identifier, name, number or year number. The fix is to call GetSysTorderel() first and create the object only once it succeeds. A try/catch that resets the field would also work, but it adds noise for nothing when reordering two statements is enough. The field is still assigned before its properties are copied, so an exception during the copy would still leave a partly filled object. That needs a check, though property reads on the helper are unlikely to throw.

I also update the comment in the client getter to explain the ordering. The order getter follows the same pattern. A test should make GetSysTorderel fail on the first call and succeed on the second. It should then check that the second access returns populated values, not an empty placeholder.